Each transaction screen builds its header and grid columns by passing a running column index with `index++` into every field helper. That is repetitive and easy to get wrong. A forgotten increment silently gives two fields the same position. The helpers should advance the running index themselves, so the Add sequence alone defines field order.

Right now every field struct, including FIRackReadOnly and ERPDoNotAppendQty here, takes an int position. Callers such as the header setup code write `hfdColIndex++` or `HColIndex++` inline on each Add. The ordering depends on every call site remembering the post-increment. I want an overload taking `ref int position` that chains to the existing constructor with `position++`. That keeps a single place that builds colData, and it leaves the plain-int constructor for any caller that sets an explicit slot. The alternative of replacing the int constructor outright would break those callers, so I add the overload rather than swap.

The same overload has to go on every helper the screens use: FISize, FIColour, FIType, FIBrand, FICategory, FISubCategory, FIPartNo, FIStyleNo, FIDesignNo and the others. Then the screen code switches to `ref`. Conditional fields like the attachment one still advance only when they are added. A test should check that the positions come out sequential and match the old numbering, and that the caller's index ends at the field count.